When an administrator opens the mail panel from a vendor's Email link, the To field is prefilled from the link. If the administrator then edits that field, the edit does not hold: on the next round trip the field goes back to the linked address. As a result, a bad address typed there is never flagged as "Invalid Email Address". Whatever the administrator types in the To field should stay and be validated.

In SSOVendorEmail's Page_Load, txtTo.Text is set from Request("EmailAddress") whenever that value is present, and this happens on postbacks too. The query string comes from the Email link, so it stays on every postback from that page. Any value the administrator types into txtTo is therefore replaced with the linked address before the postback's event handlers run. The address check that raises "Invalid Email Address" probably runs in one of those handlers. If so, it validates the restored good address, not the typed one, so the alert never fires. The existing test BadAddressTypedInIsAlerted signs in with SignedInAdmin("2") and never has an EmailAddress in the query string. The fix is to prefill only when the page is not a postback. There is already a Not IsPostBack block just below, but I will add the check to the existing condition rather than move the assignment, so the rest of Page_Load keeps its order.

For the test, I will fold the separate bad-address case into the email-link test so it runs on the page that carries the query string. The test follows the link and checks that txtTo is prefilled. It then fires a change to "not an address" and expects the alert. Next it submits with the real address and expects no alert. Finally it confirms the mail still goes out from the administrator with the right subject.